When block data is written to the A3000 PF4 controller, the final line of each block is never sent. Its command slot and its data line stay null, so the end of the memory range is not written, and the transfer may fail outright. The text tables have a related problem. An entry whose encoded form is longer than its fixed field (21 or 10 bytes) produces an oversized line, and multi-byte characters make the byte count wrong. Every line should be written, and each text entry should always fill exactly its field width.

In three places the code builds a pair of arrays for a write. It computes tCount as the ceiling of LENGTH over LINELENGTH, sizes both `cmds` and `data` to tCount, and then fills them with loops that run while `i < (tCount - 1)`. That leaves the last element of each array unassigned. Each `cmds` loop sets "EWR" on every slot except the last one, and each `data` loop stops one line short of the end of the range. What happens with those null entries depends on whatever consumes the arrays, and that still needs a look. At best the last chunk of the range is silently never written; more likely a null command or line reaches the sender and the write breaks.

The fix is simply to let every one of these loops run to `i < tCount`. I want to keep the ceiling so a partial last line still gets its own slot. I have not checked what the inner `j` loop does when `START + i * LINELENGTH + j` passes the end of the valid range on that partial line. It may already clamp or pad, but it needs a look once the last iteration actually runs. I'll change all six loops the same way so the three write paths stay consistent. One of them is written as `(tCount-1)` without spaces, so a simple text search could miss it.

The text encoding is a separate but related issue in the same area. Today each entry is trimmed, padded with '\0' to 21 or 10 characters, and then encoded. The padding counts characters, not bytes. A string longer than the field is never cut, so the line gets too many bytes. A string containing characters that encode to more than one byte also comes out longer than the field. The controller expects exactly 21 or 10 byte values per entry, and the address arithmetic after the loop probably assumes that too.

Instead I'll trim the text and then drop characters from the end until `tEncoding.GetByteCount` fits the field. Then I encode into a zeroed byte array of exactly the field size and emit that array. The zero-filled buffer gives the same trailing NUL padding as before, and the length is now fixed by construction. I considered padding first and then truncating the byte array. But cutting bytes can split a multi-byte character. Trimming whole characters until the byte count fits avoids that. The loop is linear per character, which is trivial at these lengths.

There are edge cases to think about. An empty or whitespace-only entry should give all zeros. An entry that exactly fits must not be trimmed. Substring could split a surrogate pair, but for the encodings a controller like this would use, that seems unlikely. I also need to confirm that `GetBytes` into the preallocated buffer never throws. It will not, because the loop guarantees the byte count is no larger than the buffer.

Tests should cover several things. A LENGTH that is an exact multiple of LINELENGTH should produce tCount fully populated lines. A LENGTH with a remainder should produce a non-null final line at the correct start address, formatted as in the loop. Short text should encode to exactly 21 or 10 values with trailing zeros. Overlong text should be cut to the field width. Text with multi-byte characters should be cut on a character boundary and still emit exactly the field width of values.